Two bugs in GlobalMyInfo. First, redeeming a cash coupon item adds its value to the player's coins when it should add to cash. Second, when the profile is saved, the offline coin, cash and exp counters are written before they are clamped to their limits. Out-of-range values therefore reach the saved file. Coupons should credit cash, and the limits should apply to what gets persisted.

In the item-apply switch, the ItemData.Type.CashCoupon case does m_nCoin += data.mValue. The coupon's value lands in the coin balance and cash never changes. The fix is to add to m_nCash. I see nothing else in that case that needs adjusting. Whether the UI refreshes cash after a coupon is used still needs a look.

In the save routine, each offline counter is written first and then capped. The coin is written through Constants.Encrypt and capped at 999. Cash is written raw and capped at 11. Exp is written raw and capped at 9999. Because the cap runs after the write, the file holds the uncapped value and the cap only changes memory. Moving each clamp ahead of its write makes the stored value match the limit. The checksum that follows, which the comment says must match Load, probably uses these same fields. Since the clamp now happens before the writes, both should see the capped values, but I should confirm that. A test should save with over-limit counters and check that reading them back gives 999, 11 and 9999. A second test should apply a cash coupon and check that cash rises while coins stay the same.